Several game scripts put the body of an `if` on the same line as the condition with no braces, for example the early returns and the one-line button handlers in the dialog box code. This style is easy to misread, and it breaks quietly when someone adds a second statement under a condition. The wanted outcome is that every such `if` uses a braced block on its own lines, in this class and in the related timer and gold display scripts. The summary doc comments on those classes should also go. Runtime behaviour must not change.

The dialog box class keeps a static queue of boxes. `DrawPeekBox` shows only the box at the front, and only once the frame after it was queued has come. It draws the frame, the optional text, one or two buttons and an optional draw callback. `Close` runs the button's action and then dequeues the box, but only if that box is still at the front. Every one of these decisions except the `box.button1 != null` check is written today as a single-line `if` with no braces: the guard in `Dequeue`, the early return in `DrawPeekBox`, the label, both button checks, the draw callback, and both statements in `Close`. The same pattern appears in the timer's `Tick` and in `AddGold.Draw`. The cause is only style. Nothing is broken yet, but it is exactly how a later edit adds a line that it thinks is guarded when it is not.

My plan is to turn each of these into a braced block on its own lines and to leave every condition exactly as it is. That means keeping `boxes.Peek().frame >= Time.frameCount` as written, the `boxes.Peek() == box` check in `Close`, and the `box.button2 != null &&` short-circuit in front of the second `GUI.Button`. That last one matters. Splitting it into nested ifs would still be correct, but reordering it would draw a second button that should not exist. I am not rewriting the guards as ternaries or null-conditional calls such as `box.draw?.Invoke(...)`. Even though the code makes that tempting, the goal is one uniform brace style and not a different idiom. The class-level summary comments on `DialogBox`, `Timer` and `AddGold` also go as part of this cleanup. The inline comment about showing a box from the next frame stays, because it explains a non-obvious rule.

The edge cases are all about keeping behaviour the same. `Close` must still run the action before dequeuing. That way an action that queues or dequeues boxes itself is handled by the front-of-queue check. The early return in `DrawPeekBox` must still come before `GUI.enabled = true`. The timer must still return false while `seconds > 0` and fire only after that.

Other scripts probably share this style and still need a look so that the whole project ends up consistent. There is no logic to test here. A quick check should confirm that a queued dialog first appears on the next frame, that each button runs its action and closes only its own box, and that a positive gold change still shows with a plus sign until `shownUntil`.